Two scene-building methods in Scenes each build the same inactive win panel and win text by hand. One is the method that sets up the controller with the foam and liquid images, and the other is PuffPong. The copies are line-for-line identical, so a change to how the win UI is wired must be made twice and can drift. I want a single shared place for this setup, with no change to the scenes it produces.

Right now both builders create a GameObject named "WinPanel", set it inactive, and assign it through Engine.SetField to the private field "winUIPanel". They then add a TextMeshProUGUI on a GameObject named "WinText" and assign it to "winText". The only difference is the target: `controller` in the first method and `manager` in PuffPong. The fields are private and set by name, so a typo in one copy would only show up when that scene runs.

I'll pull the four lines into a private static helper next to Add<T>. Since Engine.SetField takes the object reflectively, the helper can accept a plain MonoBehaviour and serve both the controller and the manager without a shared interface. Adding a base class or interface to those game types just for test setup would reach into gameplay code for no real gain. Behaviour has to stay the same: the same object names, the panel still inactive, and the same field names. A good test builds each scene and checks that winUIPanel is non-null and inactive and that winText is assigned. The other scenes, such as KiriOk, probably don't use a win panel and don't need to change, though that is worth a quick look.